The menu scene name "MenusScene" is typed as a raw string in several places that return to the menus, and other magic values are scattered the same way. I want these values defined once so that renaming a scene or changing a value is a single edit. Today a typo or a missed copy breaks navigation at runtime, and nothing catches it at compile time.

In MissionEndMenuManager there are two exit paths that end in Application.LoadLevelAsync("MenusScene"). One is the else branch that unloads unused assets and resets Time.timeScale to 1. The other follows UserPrefs.Save and Destroy and then switches GameManager to SHOWAD. MenuManager repeats the same literal in its UNLOCKMISSION and RATEUS cases. Because each call keeps its own copy, they can quietly drift apart. A shared constant is better than a helper that wraps the whole load, because the call sites do different things around the load: timescale reset, ad state, loading screen. Only the scene name should be shared.

The same sweep should reach the other literals: the environment scene name in LoadingLevelScript, the default gun id in Views, the mission-fail reasons in MissionManager, and the package ids, amounts and prices in GameManager. The values must stay exactly as they are today. A test should check that every menu-return path still loads the same scene by name.